Exporting a set of colour strips through `StripSet.ShowError` never writes a file: it always just shows error message 9466. It should write the strips to the given path as one set, one frame per strip, in the chosen format and compression. The message should appear only when writing actually fails.

Right now `ShowError(path, strips, format, compress)` ignores all its arguments and calls `MessageBox.Show(StringTable.dlf(9466))`. Every caller gets the failure message and no output. The method already has everything a write needs. So I'll construct a `StripWriter` with the path, format, `strips.Length` as the frame count, and the compress flag, then hand it the strips with `WriteStrips`. I keep the name, since callers use it. I'll add a summary saying it writes and reports failure.

I'll wrap both steps in one try and catch `Exception`, so any failure still shows the same message. That covers an unwritable path, a bad format, or a null `strips`, since `strips.Length` is read inside the try. I'll add `using System;` for the catch. I should still check whether `StripWriter` must be closed or disposed to flush its output. An empty array gives a frame count of zero, and I need to confirm the writer accepts that.

A test should write a few strips to a temp path. It should then read the file back and check that it holds `strips.Length` frames in order.